Several methods in the mosaic editor class assign a value to a single-use local and then immediately return or assign it. GetImage, SerializeToJson, BuildSaveData, DuplicateSelectedItem and the caption mouse-down handler all do this, and SerializeToJson also has a redundant cast to object. These detours make short methods harder to read and suggest meaning that isn't there. I'd like these spots tidied so each one states its intent directly. Loaded images, saved JSON, duplicated captions and the drag cursor must all behave exactly as they do today.

The methods I'm looking at each route a value through a throwaway local. In GetImage the scaled branch stores the result of GeometryHelpers.LoadBitmap in bitmapImage and copies it into result. SerializeToJson holds the output of JsonConvert.SerializeObject in result just to return it, and it casts data to object for no reason. BuildSaveData creates a dictionary variable only to hand it to FillSaveData. DuplicateSelectedItem copies SelectedItemIndex into num before indexing OverlayItems. The mouse-down handler puts the quadrant cursor in a local before setting canvas.Cursor. None of these locals is used twice, so they add reading cost and nothing else.

I'll inline each one and leave the control flow alone. GetImage keeps its single result variable and its single exit, because the else branch still reads from LoadedImages. The cast in SerializeToJson can go: Dictionary<object, object> converts implicitly, so the same object overload with Formatting and JsonSerializerSettings is chosen, and the output stays single-line, as the comment promises. In DuplicateSelectedItem, reading SelectedItemIndex directly instead of through num is equivalent, since nothing between the guard and the index changes it. Everything after that point, including the clone, the " Copy" suffix and the add, stays as it is. I'm deliberately not restructuring further, for example by turning GetImage into an expression or ternary, because the goal is readability without behavioural risk.

Each change only moves an expression, and evaluation order is preserved, so no other code needs to change. A test should pin down a few things. SerializeToJson should produce identical single-line output with and without excludeSelection. GetImage with loadScaled true should return a freshly loaded bitmap, and with loadScaled false the cached entry. Duplicating a selected caption should append a clone whose text ends in " Copy". The cursor should be set only when a drag handle is hit.